Plate stencils cannot describe a position that accepts either a letter or a digit, so mixed formats cannot be written. Validation also accepts only plates of 6 or 8 characters, so any other format always fails. An 8-character plate can even pass when the stencil's segments cover fewer characters. I want a '#' segment type that accepts any letter or digit. Plates of any length should be checked strictly against the stencil.

The per-character check returns true for '-', '9' and 'X', and false for any other segment type, so there is no way to express "letter or digit". I'll add a '#' case that accepts char.IsLetter or char.IsNumber, and update the comment on the default branch. Validate switches on plate.Length. Length 6 compares the plate against the segments with dashes skipped. Length 8 walks every segment, dashes included, and returns true at the end. Every other length hits a default that returns false. So plates of 7, 9 or more characters can never validate. The length-8 path also never checks that the segments consumed the whole plate, so trailing characters go unnoticed.

I'll keep the length-6 dash-skipping path exactly as it is. The length-8 branch becomes the default, so every other length is matched against every segment. It will return p == plate.Length instead of true, which rejects leftover characters. I still need to check how the loop body guards plate indexing when the segments are longer than the plate. Tests should cover:
- '#' accepting both a letter and a digit and rejecting punctuation
- a 7- or 9-character plate validating against a matching stencil
- a plate with extra trailing characters failing
- unchanged results for 6-character plates